Several things in the party menu misbehave and need test coverage. Clicking an empty slot in the member status row should keep the current selection and keep the shown status on the same character. A right-click should leave exchange mode, and the toggle should bring it back with the member cards draggable again. The status panel should show the EXP still needed for the next level. A stone 61 socketed in equipment should raise the other stones' effect only once, not stack. Wrong selections and stone totals confuse players and can break the status screen.

Today memberStatusSelectControl.SetSelect switches to any slot whose index differs from selectId, even when the party member at that slot is -1. The status panel then tries to show CharaData for an index of -1. The fix is a guard on PlayerPartyData.member in both places. The click callback should still fire with the slot's name, because the test records picks. With two empty-slot clicks, the picked sequence becomes "3", "1", "1", "3", "1". I also clamp selectId in midStatusControl so it can never index past CharaData.

For the stones, CharaDataSet adds the stone-61 bonus through GetMstoneEffect(61) for each non-61 stone. I would rather compute it from the efficacy entries found for id 61, using CalMStonePower(61, eflist.Count), which keeps the boost to a single application. The test puts a 61 and a 59 on item 1's sockets, equips it with AddEquipstatus2, and expects GetMstoneEffect(59) to be 2. Equipping that item also needs two fixes. AddEquipstatus2 should look up the previously equipped item in uidat, not itdat. The slot should fall back to the passed index when the item's equipment string does not name an EquipIndex, which is probably the case for this test item.

For exchange mode, the test drives a right-click, then onExchengeMode. It expects viewMode to be 1 and coreDrugExpander.enableDrag to be true on the first card. Whatever resets drag on leaving exchange mode probably needs to restore it on re-entry, and I still need to check that path. The next-level check sets exp to 50 and expects GetViewStatus().nextLevel to be 50, which pins the remaining-EXP figure for a fresh world.

Related fixes in other files land alongside this. The level limit comparison in CheckAddEquip and ItembakPanelHandler is inverted and should reject only when the level is below the limit. Deleting from the bag or the box should clear only that side's count. Dropping an item onto equipment with no selected character should do nothing. The tests assert each of these, and several tests end by checking that no exceptions were logged.